After a fight, passive health regeneration starts once five seconds have passed without combat. On the first frame past that point it heals for the whole frame, including the part before the threshold. With long frames this gives extra health. Regeneration should count only the time after the five seconds.

Right now the tick checks TimeSinceCombat > 5f and then heals MaxHealth times the regen rate (RegenPercentPerSecond plus Attributes.Health times RegenPercentPerPoint), over 100, times dt. If the frame that crosses the threshold is long, the full dt is credited even though only TimeSinceCombat - 5f of it falls past the delay. For example, TimeSinceCombat at 5.1 with dt at 0.5 heals for half a second when it should heal for a tenth. Frame rate then changes how much health comes back, and hitches reward the player.

The fix I want is to scale the heal by MathF.Min(dt, TimeSinceCombat - 5f). Because the guard already requires TimeSinceCombat > 5f, that value is always positive. On later frames dt is the smaller of the two, so steady regeneration stays the same. This assumes TimeSinceCombat has already been advanced for this frame, which is worth confirming. A test should cross the threshold with one large dt and check that the heal equals the rate times only the overshoot. A second check should show that later frames still heal the rate times dt.